Whenever the content server address changes during a session, reading the A/B testing resolution throws away the config already loaded and blocks to fetch it again from the new server. In the meantime packs can read as not supported, and the player's variant can flip mid-session. The first read should be the only one that waits. Later changes should arrive only through the background update in CheckForUpdates, so the resolution stays stable.

Right now the ABTestingResolution getter compares CustomConfigs.GetUrl(CONFIG) against fetchedFrom on every read. When they differ it clears resolution and update, then does a waiting fetch from the new address. So any server switch restarts the "first read" behaviour. It drops a pending background update and can hand back a different variant partway through a session. I will replace the URL tracking with a plain bool, fetched, so the waiting fetch happens exactly once. I will also update the class comment to say "the first read" rather than "the first read for a server".

One edge case needs a decision. If there is no server on the first read, fetched still becomes true. A server configured later is then never fetched synchronously by the getter. It has to come in through CheckForUpdates, and I still need to confirm that path reads the current URL. Other code that relied on a server change resetting the resolution also needs a look. A test should pin down three things. Changing the server after the first read must not block, must not null out the resolution, and must not discard an in-flight update. A first read with no server must leave the resolution null without retrying on every later read.